When a derived value fails to evaluate, for example because its expression names a variable that does not exist, pulling its data into Excel leaves the user's model altered. The derived value stays pointed at a scratch table instead of the user's own table, and its inner-solution setting stays at "all". After the error the model is quietly in a different state than before. Whether evaluation succeeds or fails, the derived value should keep its own table and its original inner input, and the original error should still reach the caller.

Right now the method reads the derived value's current table and its "innerinput" setting, if it has one. It then switches "innerinput" to "all", removes and recreates "internal_table", points the numerical feature at that table and calls setResult. It reads the real data and the column headers, and appends the expression to the third header when there are at least three. Only after that does it point the feature back at tblCache, restore innerCache when it was non-null, and remove the internal table.

The restore steps sit after everything that can throw. setResult on an expression such as "nosuch" raises, and control leaves the method with the feature still bound to "internal_table" and "innerinput" still "all". The scratch table is also left behind. The next run removes it before creating it again, so that part heals itself, but the feature's own table link does not.

The fix is a try/finally. The risky part goes in the try: setting innerinput, recreating the table, repointing, setResult, reading data and headers, and adjusting the header. The restore goes in the finally: set the table back to tblCache, restore innerCache if it was non-null, then remove the internal table. I keep that order so the feature never points at a deleted table. I'd rather not catch and rethrow, or wrap the error. A finally lets the original exception reach the caller untouched, and the caller still sees the failure. numericalValue and numericalHeaders are declared before the try and assigned inside it. Data and Headers are assigned after the finally, in code that only runs on the success path, so definite assignment holds.

There are edge cases. If the exception comes from the very first set of "innerinput", the finally still resets the table to tblCache. That is harmless, because the table was never changed. Removing "internal_table" in the finally may run when creation never happened. The existing code already removes it unconditionally before creating it, which suggests the remove tolerates a missing tag, but I should confirm that. Otherwise a failure inside the finally could hide the original error. When innerCache is null the feature keeps "all" afterwards. That matches the current behaviour, and I'm not changing it here.

The other add-in has the same sequence built around datatabletag and innerinput, so it needs the same try/finally treatment to stay consistent. For a test, I'll build a small model with a stationary study, a solution dataset, a table "tbl1", and an EvalGlobal "gev1" whose expr is "nosuch" and whose table is "tbl1". Calling GetDerivedData through ResultsActionCore should throw. After that, the feature's "table" should still read "tbl1".